Several test classes each repeat the same setup boilerplate. One example is probing for a free loopback port with a throwaway TcpListener. The goal is to keep that setup, and the per-test engine reset that goes with it, in one place. That way each test reads as its intent, and fixes to the setup apply everywhere.

In WebQueueReportsSuccessErrorAndTimeout I start a TcpListener on IPAddress.Loopback with port 0 and read back the port it was given. Then I stop it and hand that port to an HttpListener prefix. ShopTests and GameTests carry the same four lines before they start the game server. The host helper TestEngine is gaining a FreePort method with exactly that body, so here I only call it. I also drop the now-unused System.Net.Sockets import. System.Net stays because HttpListener still needs it.

The probe has a small race: another process could take the port between probe.Stop and server.Start. That race is unchanged, just centralised. A retry loop in one place could address it later if it ever shows up. The test's behaviour should be identical. The existing success, error and timeout assertions are what pin it down, so I don't need a new test. The other test files switch to TestEngine's StartServer helper, which calls FreePort.